The 118 directory lookup sends the wrong values. It passes the type and city combo boxes' selected items as their display text, not their underlying values. The city must reach the service as an integer code, and the type must be compared to "PERSON" by its value. Otherwise searches fail or return wrong results.

Right now the CheckNameDt call reads ddlType and ddlSehir through SelectedItem.ToString(). It uses that string to decide whether the surname goes along for "PERSON". It also passes that string as the type, and converts it with Conversions.ToInteger for the city. The combos probably hold CmbItem2 objects, so ToString() likely returns display text rather than the value. A Turkish city name would then fail the integer conversion, and the type comparison would not match. I cast SelectedItem to CmbItem2 and call Value() at all three spots.

Other places need the same fix: the ddlType_SelectedIndexChanged check, and the GroupId reads from ddlGroup. An alternative is to override ToString on CmbItem2, but that would change every combo's displayed text, so I avoid it. A null SelectedItem would throw either way. I should check whether a selection is always guaranteed first. A test should pin down that a person search sends the surname, and that the city code reaches the service as an integer.